The job tests seed the consignor kana name in 個税HTTBL with plain ASCII ("TEST SHOJI"). Real records carry half-width katakana in that column, so the tests never exercise the path that matters: a kana name travelling through the transfer file, the inquiry parse into W個税HTTBL, the total report table and the printed total report. A byte-versus-character or encoding mistake anywhere along that path would go unnoticed. The seeded name should be realistic half-width katakana, and every test that checks the name should still pass with it.

The seeding helper in the Tm module inserts one 個税HTTBL header row with mostly fixed values. The 委託者名カナ column gets 'TEST SHOJI', while the bank and branch kana columns beside it already use half-width katakana ('ﾃｽﾄｷﾞﾝｺｳ', 'ﾎﾝﾃﾝ'). Three tests later look for that name. J12_InquiryParsesEachRecordKind reads it back with trim from W個税HTTBL. J17_TotalReportInquiry reads it with trim(依頼人名) from 合計報告TBL. The printed-report test checks that it appears in the AR_IK008_* output.

An ASCII name is one byte per character in almost any encoding, so it cannot tell character counts apart from byte counts. These records are probably fixed-width fields written and read in a Japanese single-byte encoding, so a kana name is the realistic case. If some step pads or slices by UTF-16 characters while another works in bytes, or writes the wrong encoding, a katakana name (especially one with voiced marks like ｼﾞ) would show up as shifted fields, mojibake or a truncated name. With ASCII all of that passes silently. The bank name already proves katakana can be stored in this table, so the gap is specific to the consignor name. As far as I can tell, that is the field that is parsed back and printed.

I'll change the seed to 'ﾃｽﾄ ｼｮｳｼﾞ'. I'm keeping the embedded space on purpose: it checks that trim only strips padding and leaves spaces inside the name alone, as the ASCII value did. I'm keeping ｼﾞ as two half-width characters (base plus separate voiced mark) because that is how half-width kana really looks, and it is a likely spot for length mistakes. I prefer this to adding a second fixture or a dedicated encoding test, because the existing end-to-end tests already cover every point where the name comes out. Changing one value makes all three of them check encoding for free.

The expected strings in J12, J17 and the print test must change to the same value, or they will fail against the new seed. J12's expected string is pipe-joined, so only the name segment changes; the counts and amounts (3, 4500, 1, 4500) stay as they are. J17 keeps 1234567890, 1, 4500 and 0. The print test still checks for "4,500" as well.

One thing I still need to look at is how the print test reads the report file. File.ReadAllText with no encoding argument assumes UTF-8 unless a BOM says otherwise. If the report writer emits Shift-JIS, the katakana would decode wrongly and Assert.Contains would fail. That failure would be useful, because it would show either that the test needs an explicit encoding or that the writer's encoding is wrong. I also want to confirm the 委託者名カナ field width fits the byte length of the new name in whatever encoding the transfer file uses, so the expected value isn't cut short.

What the tests should pin down afterwards is that the name survives the full round trip exactly. It should read back identical after the inquiry parse and in the total report table, with only padding trimmed and the inner space kept. It should appear unchanged in the printed report. The Stray assertions stay in place, so no leftover files are added by this change.